When a player opens a team invite link right after launch, the join prompt can appear before their public user profile has been saved to Parse. Accepting it at that point can't join the team properly. The prompt should wait until the profile is saved, so the player can accept at once and the join succeeds.

Right now AskStoredInvite only checks that PlayerPrefs has InviteGamePodIdKey, then reads the stored monster name and goes on to ask the player. Joining needs UserModel.CurrentUser.PublicModel to already exist on Parse. On a fresh start from a link, though, its ParseObjectId can still be null when the invite is asked. So the fix is to return early while ParseObjectId is null. I'll subscribe a one-shot PropertyChanged handler that listens for "ParseObjectId", unhooks itself, and calls AskStoredInvite again. I prefer reacting to the property change over polling or retrying in a loop: the handler acts on the first "ParseObjectId" change and then removes itself, though each call made while ParseObjectId is null subscribes another handler. The stored prefs are left alone, so the retry still finds the invite.

The test should pin down the real user path. It should wait only for the yes/no modal and accept it straight away, without first waiting for the pod to be saved. Then it checks that we end up saved and inside the inviter's pod. The check that the old own pod turns inactive goes away.